The processing-plant task detail page needs a few fixes. Once a task has been taken, the page shows neither the taker's phone number nor any way to give the task back. The scope row is labelled 安装范围 and bound to the install scope, but this page should show the service scope as 服务范围. When a task has been taken, the page should show a tappable 接单人电话 row that calls the taker, and a 撤销接单 button that releases the task. The page has no XAML file, so it must build entirely in code without relying on XAML loading or compilation.

Right now the page carries a XamlCompilation attribute and its own public constructor that calls InitializeComponent. Yet the layout is built entirely in code. That method sets the page background, hides the navigation bar, creates a ControlTemplate from a LoadPageTemplate delegate, stacks the info rows with separators, and gives the horizontal SfListView of images a DataTemplate built from LoadImageItemTemplate. The page has no XAML behind it, so the XAML-compilation attribute promises something that does not exist. ManufacturerTaskInfoPage is moving the same way: no attribute, a template factory, and no runtime XAML loading. I want this page to match it.

I'm dropping the attribute and this constructor, and building the control template and the image item template through factory methods, CreatePageTemplate and CreateProfileTemplate. Each template is then created in one step when the page is built, with nothing wired up afterwards. I considered keeping the LoadPageTemplate and LoadImageItemTemplate delegates, but a factory that returns a ready template keeps both pages consistent. I still need to confirm that a constructor calling the layout method is declared elsewhere for this partial class. Otherwise the compiler's default constructor would produce a blank page. I also need to confirm that CreatePageTemplate and CreateProfileTemplate exist for this class.

While I'm here, I'm writing Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty. The bare name Layout is probably ambiguous now with something else in scope, and the sibling page makes the same qualification, so I'm doing it here too.

The functional changes are small. The scope row changes from 安装范围 bound to DataModel.InstallScopeText to 服务范围 bound to DataModel.ServiceScopeText. After the release-phone section I'm adding an info row labelled 接单人电话, bound to DataModel.ReceivedPhone. Its visibility follows CallReceivedPhoneVisible, and a tap gesture fires CallReceivedPhoneCommand. I'm building it the same way as the existing release-phone row, with CreateInfoGrid, CreateValueLabel and CreateTapGesture. Below the 我要接单 submit button I'm adding a 撤销接单 button through CreateButtonGrid. It is bound to ResetTaskCommand and uses the same CallReceivedPhoneVisible flag, so the undo option shows exactly when the taker's phone row shows. Both appear only once the task has a taker.

Everything depends on the view model. DataModel needs to expose ServiceScopeText and ReceivedPhone. The view model needs CallReceivedPhoneVisible, CallReceivedPhoneCommand and ResetTaskCommand, and both the flag and SubmitVisible need to update after a reset. I still have to check all of these. Binding paths are strings, so a missing property fails silently and shows an empty row or a dead button. I also have to check the interaction with the existing rows. The received-date row is visible when SubmitVisible is false, through ReverseBoolConverter. After a reset, SubmitVisible should turn true and CallReceivedPhoneVisible false, so the page returns to the untaken state.

A test should cover four things. The page constructs without any XAML loading, and the template and item template are set. The scope row reads DataModel.ServiceScopeText under the 服务范围 label. When CallReceivedPhoneVisible is true, the phone row and the 撤销接单 button are both visible, and when it is false both are hidden. Finally, tapping the phone row runs CallReceivedPhoneCommand, and the button runs ResetTaskCommand.